The SPGU simultaneous-pulse command hard-codes its pulse limits as number literals in the constructor and in every setter: base and peak level, delay, width, leading and trailing edge, period, and pulse count. The same limits are already defined in the shared pulse traits, and sibling commands read them from there. If the traits are ever adjusted, this class will quietly keep clipping and defaulting to the old numbers. Defaults, clip bounds and null fallbacks should come from the one shared definition. Today's observable behaviour should not change.

Right now the constructor seeds each pulse field except the count through the matching `SpguPulseTraits` `CreateValue` call, but the arguments are literals. Those literals are 0.0 for base, peak and delay, 1e-06 for width, 1e-07 for both transitions, 2e-06 for period, and 1 for the count. Each property pair then repeats the numbers. The `IQualifiedDouble` setter falls back to a literal on null and clips with literal bounds, and the plain `double` setter clips with the same literal bounds. The bounds are -40/40 for levels, 0/10 for delay, 1e-06/9.99 for width, 1e-07/0.01 for transitions and 2e-06/10 for period. `PulseCount` clips to 1..65535 in both getter and setter, and `RelaxedPulseCount` clips to 0..65535. So every limit lives in two or three places here, and again in the traits that `CreateValue` already uses.

The root issue is duplication, not a wrong value. The sibling SPGU pulse class already clips against `PulseTraits.MinValue` and `MaxValue`, and `SamplingCommand` carried a comment warning that its literal bounds must be kept in step with `IntervalTraits`. That is exactly the drift risk I want to remove. The plan is to swap each literal for the matching traits member: `DefaultValue` for constructor seeds and null fallbacks, `MinValue` and `MaxValue` for `Clip`. I keep the structure of each accessor as it is. I considered a small private helper per field that does the null-check and clip. That would shorten the lines, but it would leave this class looking different from its siblings, which inline the same expression. A straight substitution keeps the change easy to review against them.

The count needs its own traits group: default 1, minimum 1, maximum 65535, plus a relaxed minimum of 0 for `RelaxedPulseCount`. I'll check whether `SpguPulseTraits.CountTraits` already provides these or needs adding. Its members have to be `int`, so the integer `Clip` overload is still the one chosen. The behaviour stays the same: the `PulseCount` getter still writes back the clipped value, so a zero left by `RelaxedPulseCount` reads as 1 and is stored as 1.

Edge cases mostly come down to the traits holding exactly the numbers the literals held. The comments in this file say specific things: levels clip to ±40 V so 55.0 becomes 40.0, null means 0 V, width clips to [1e-06, 9.99], and transitions share [1e-07, 0.01]. Those comments stay, so I need to confirm each `DelayTraits`, `WidthTraits`, `TransitionTraits` and `PeriodTraits` value before relying on them. If any differ, this stops being a pure refactor, and I'd rather find out now. The null fallback for width, transitions and period must equal the constructor default, which the shared `DefaultValue` now guarantees. Period is still clipped independently of width, and that part is untouched.

The same sweep belongs in the neighbouring commands. These are the other SPGU pulse class's constructor and null fallbacks, and the `SamplingCommand` defaults and `Interval` bounds. The program-memory commands (`Ru`, `Scr`, `ProgramStoreCommand`) use 101 and 255 where `ProgramMemoryTraits.ProgramNumber.SystemArea.MinValue` and `MaxValue` are meant. The stale "keep in step" comment in `SamplingCommand` can go once it reads the traits.

Tests should pin down the following:
- A fresh instance carries the documented defaults.
- Each double setter clips at both ends; 55.0 on base or peak reads back 40.0.
- Null on each `IQualifiedDouble` setter yields the constructor default.
- `PulseCount` rejects 0 by clipping to 1, and 65536 becomes 65535.
- `RelaxedPulseCount` keeps 0, and `PulseCount` then reads 1.

Each assertion should be written against the literal numbers, so any drift in the traits shows up as a failure.